The tool has to build and run against an older .NET runtime than it targets now, so it works on the Windows service laptops we use, which lack a modern runtime. The boot-flash panel is one of the places that fails to compile there, because it relies on newer library calls. It should compile and behave exactly as it does today. That covers log colouring of error messages, line-address lists and ranges such as "1-8", the erase timeout, and the wait for a bootloader acknowledgement. Technicians should notice no difference while flashing.

The panel uses six APIs that the older framework probably lacks. The log classifier calls string.Contains with a StringComparison to spot "ошибка" in a message. ParseLineAddresses uses StringSplitOptions.TrimEntries, the char Split overload, and Contains(char, StringComparison). The erase step bounds its timeout with Math.Clamp. The ack wait loop measures time with Environment.TickCount64. I want to swap each for an older equivalent and keep the behaviour identical, not rework the logic.

For the log check I use IndexOf with OrdinalIgnoreCase and test for a result of zero or more. It keeps the same ordinal, case-insensitive match, so "COM ошибка записи" from the serial link is still classed as an error. For the splits I keep RemoveEmptyEntries, then trim each piece and drop any that end up empty. That is what TrimEntries with RemoveEmptyEntries does, so input like "1, 3-5;8" still parses the same way. The range split also needs a ToArray, because the parts.Length check and the indexing expect an array. This relies on System.Linq being in scope, and I still need to check whether the file gets it from implicit usings. Those may not exist on the older target. The hyphen test becomes IndexOf('-'), which is already ordinal. Math.Min over Math.Max gives the same result as Clamp with the bounds 2500 and 12000. Clamp would only throw if min were greater than max, and with fixed constants that cannot happen.

The timing change needs the most care. Environment.TickCount is an int and wraps roughly every 24.9 days of uptime. The loop only ever compares a difference, TickCount minus sw. In unchecked int arithmetic that difference stays correct across a wrap, as long as the interval is far below 2^31 ms, and these timeouts are. The newly added SerialLink measures its deadlines the same way, so the two stay consistent. The wait computation is now all int, and the Math.Max floor of 40 ms still keeps it from going negative. The 250 ms cap is unchanged.

Whatever other files the older target breaks, the project has to be checked as a whole. This file only covers its own calls. Tests should pin down that ParseLineAddresses gives the same sorted, de-duplicated set for lists with spaces, semicolons, reversed ranges and stray whitespace. They should also check that a malformed range such as "1-2-3" still throws, and that the erase timeout for the documented n = 224 is 3644. A message containing "ОШИБКА" in any case should still be classed as an error.